The area scan misbehaves when a query returns no parcels: instead of skipping the empty result, it can go on to read from a cursor that is not on any record. Also, if the area scan is aborted partway, the dialog still lets the user confirm with missing grand totals. Empty results should be skipped cleanly, and confirmation should be blocked until the totals exist.

Both recordset loops test `bMove != recordsetOut.IsBOF && bMove != recordsetOut.IsEOF`. This comparison of booleans gets it wrong in two ways. On an empty recordset, `MoveFirst` returns false and both BOF and EOF are probably true, so each inequality holds and the body runs, reading `CurrentID` with no current record. On the other side, a successful move that still reports BOF would end the loop early. What I want is simple: keep going while the move succeeded and the cursor is not at EOF. So both loops become `bMove && !recordsetOut.IsEOF`, and I fix the comment above the first one to match. I don't need a separate IsBOF check, because a failed `MoveFirst` already gives false. I still need to look at whether any other loop in the project uses the same pattern.

The second problem is the dialog. The existing comment says parcels can be skipped when the load aborts, and the grand totals `m_dKzmj` and `m_dTbArea` are only filled in when InitializeArea scans everything. If either total is under `LAND_EPSINON`, I disable `btnOK` before the rounding, so the user can't confirm with incomplete data. One edge case: a truly zero total would also disable OK. That seems acceptable here, but it is worth noting. Tests should cover three things: an empty recordset never reaches the loop body, a normal recordset visits every row exactly once, and an aborted scan leaves OK disabled.